The bills list control configures its grid toolbar in a noisy way. Every access to the "New", "Edit" and "Delete" items is wrapped in explicit casts to DevExpress.Web.MenuItem with stacked parentheses. The same pattern appears in the other list controls (stock moves, items, opening balances). This makes short permission and visibility lines hard to read and easy to get wrong when edited. The toolbar setup should read plainly. Its behaviour must not change: visibility still follows the add/edit/delete permissions and system setting "18", and the "New" caption still depends on the bill type.

Right now the load path calls check_permissions() and then sets ClientVisible on the toolbar's "New", "Edit" and "Delete" items from pageAdd, pageEdit and pageDelete. When get_sys_conf("18") returns "1", it hides "Edit" and "Delete". It then sets the "New" text to the sales or purchase caption, depending on whether the "t" query-string value is "1". Each access looks the item up through ASPxGridView1.Toolbars.FindByName("toolbar").Items.FindByName(...) and casts the result to DevExpress.Web.MenuItem.

Those casts are probably redundant. The lookup on a grid toolbar's item collection should already return a toolbar item type that exposes ClientVisible and Text. I'll drop the casts and the extra parentheses and keep each statement and its order exactly as it is. One edge case to keep in mind: a cast would throw if an item were not a MenuItem. Without it, the compiler checks that the members exist on the declared return type. A missing item still gives a null dereference either way, so the failure modes don't get worse. I'm not adding null handling, because that would change behaviour.

The same cleanup applies to the move list, items and opening list controls. The items control's Grid_ToolbarItemClick also casts e.Item just to read Name. If all of these compile and each grid's toolbar shows the same item visibility and "New" caption as before, including with setting "18" on, that pins the result down. A quick manual check of a sales and a purchase bill list should do.